Two menu items in the main window do nothing when clicked. These are the inverse input LUT option and the "display from buffer" sequence playback. The inverse LUT should invert later captures, and the normal LUT should undo it. Playback should show every frame held in the buffer once on the monitor. It should also leave Freeze available so the user can stop it.

The playback handler PlaybackDispFromBuffer_Click has an empty body. The inverse input LUT item has no click handler at all, so it cannot work. Next to it, the normal-LUT handler calls exFillInputLUT(0). So the inverse case is the same helper called with 1, not a hand-built table. For playback, I call okDevice.PlaybackFrom on TARGET.BUFFER starting at frame 0. I take the frame count from okDevice.GetBufferSize(IntPtr.Zero, IntPtr.Zero), which plays the whole buffer once, and I don't hardcode a count. I also enable Freeze, as the other live modes probably do, so the playback can be stopped.

Tests should check that Freeze is enabled after the click. After waiting for the device to finish, the monitor should match the last buffer frame and not the one before it. For the LUT, a capture taken with the inverse LUT should equal 255 minus the normal capture in the regions that stay still.